The CSV loader for CSVActivityRichCardProbability gives up on the whole file at the first bad row. A row that is missing a column, or that repeats an id, logs an error. The load then stops, and every row after it is missing from the table. One bad line in the data should lose only that line. The loader should report the problem, skip the row, keep the first entry for a duplicate id, and go on reading.

Inside the read loop, the current code checks each column against arrInfo.Length and logs "Column is less than…" when the column is missing. Nothing stops the row after the log, so the next line indexes arrInfo[n], throws, and the catch ends the load. A duplicate id works the same way. ContainsKey logs it, and then m_kItems.Add throws on the same key. The checks are already in the right places. They just don't leave the row.

I don't want to restructure the parsing or wrap each row in its own try/catch. In every failing branch I'll do what the end of a normal iteration does: read the next line into strLineInfo, increment nRowNum, and continue. That keeps the line numbers in later messages correct. If the advance were skipped, the loop would spin on the same line forever. For duplicates, skipping means the first row for an id wins. The comments that describe the old abort behaviour need rewriting. Conversion errors from Convert.ToInt32 and the float parse still reach the catch, and I'm leaving that alone.

The same pattern exists in the sibling loaders, CSVActivityRichCard, CSVAdventure, CSVGuildBuy and CSVGuildJubaopenExtraReward. They get the identical treatment. In the guild ones the duplicate check needs braces added. A test should feed in a short row and a repeated id in the middle of a file, then check three things: the rows after them are loaded, the first duplicate is kept, and the error messages name the correct line numbers.